When a weld element has no perpendicular normal stress and no transverse shear, the directional weld check in the HK method quietly skips it, even if it carries longitudinal shear. Such elements should still be checked on their longitudinal term, so that utilisation is not understated.

Right now the angle `num4` comes from `Math.Atan(SigmaPerpendicular / Math.Abs(Tauy))`. When both values are zero, that is 0/0, so the angle is NaN. The NaN then flows into `num5` and `num6`, the comparison further on evaluates false, and the element is dropped. A weld loaded only by `Taux` is therefore never reported.

I could add a special branch for the all-zero case. `Math.Atan2(SigmaPerpendicular, Math.Abs(Tauy))` is simpler and covers it on its own terms. It gives 0 there, so the cosine is 1 and K ≈ 1.08, while `num3` stays zero. Because the second argument is never negative, every other input gives the same angle as before, including ±π/2 when `Tauy` is zero. A test should pin down three cases. A pure-`Taux` element must now be compared and reported. The `Tauy` = 0, sigma > 0 case must still give K ≈ 1.53. The pure-`Tauy` case must still give K ≈ 1.08. The comment about NaN also needs updating.